Leaving the page with Back does not fully stop the background work. The packet assembler stays blocked waiting for bytes, and the packet processor notices cancellation only when another packet arrives. Both should end promptly when the user goes back, and the processor should not be restarted afterwards. Several smaller faults need fixing too. Clearing a port drop-down drops the connection. The baud list offers 28200 instead of 28800. Saving an image that did not decode still carries on. The application-note PDF is opened from the wrong folder and freezes the page until the viewer closes.

Today Button_PAN1762BackClick closes the port and calls CancelAsync on dataCollect, dataPack and dataProceed. CancelAsync only sets CancellationPending. dataCollect checks that flag and ends. dataPack sits in rawData.Take() and never looks at it, so once the collector stops feeding bytes, that thread waits forever. dataProceed blocks in rawPackets.Take() and checks the flag only after a packet arrives, which may never happen after Back. The length/Id sync routine also calls rawData.Take() in a loop and has the same problem. After a packet with Action 0x03, dataProceed_Completed may also start the worker again.

I want one signal that every blocking Take can see, so I'm adding a CancellationTokenSource field. Every Take in dataPack, in the sync routine and in dataProceed gets its token, and Back calls Cancel after the existing CancelAsync calls. I considered calling CompleteAdding on the collections instead. That would end Take with an InvalidOperationException, but anything still adding afterwards would throw as well. It is also spread over three collections, while the token is a single switch. In dataPack I catch OperationCanceledException ahead of the general Exception handler and return, so cancellation is not reported as an error. The sync routine is probably called inside that same try, so its cancellation should land there too, and I still need to confirm that. In dataProceed the exception leaves DoWork and arrives in dataProceed_Completed as e.Error. Completed therefore first checks IsCancellationRequested and returns, so nothing restarts after Back. The CancellationPending check after Take stays as it is.

The save handler re-decodes displayImage with LoadImage. When the bytes don't decode, LoadImage already warns and returns null. The code still opens the SaveFileDialog and would try to save nothing. A null check that simply returns is enough, because the user has already been told.

The port and baud SelectionChanged handlers close SerPort whenever they fire. That includes a change that only removes the selection, as happens when the drop-down clears its list. Returning early when e.AddedItems is empty keeps the link up, and a real pick still closes it. The sibling pages get the same guard and the same 28800 correction, since 28200 is not a standard rate.

For the application note, the file is downloaded into Directory.GetCurrentDirectory() but opened from AppDomain.CurrentDomain.BaseDirectory. The two differ whenever the working directory isn't the exe folder. I'll open the path I just downloaded to. The handler also calls p.WaitForExit(), which probably runs on the UI thread and freezes the page while the PDF viewer is open, so I drop it. The WebClient in the download and in CheckConnection is never disposed, so both go into using blocks. CheckConnection keeps its behaviour: only a WebException means offline, and other errors still reach the caller's catch.

Tests should check several things. Pressing Back while no data is flowing ends dataPack and dataProceed, and dataProceed is not restarted even when the last Action was an END. A blocked sync search also ends on cancellation. Saving with undecodable bytes returns without a dialog. A selection change with no added items leaves the port open and the button text unchanged, while a real selection still closes it. The baud list contains 28800. The PDF opens from the download path even when the working directory differs from the exe folder.